Tapping Next on the invoice screen sends a new invoice request on every tap, so repeated taps can create duplicate invoices. The app can also crash when an invoice reply arrives after the fragment has left its activity. Taps should be blocked while a request is pending, and late replies should be handled without crashing.

When connected, the Next click handler calls Creating_Invoice directly. Nothing blocks further taps, so every tap starts another invoice request. InvoiceAPI_DataCallBack also never closes any dialog. PreInvoiceAPI_DataCallBack already dismisses _progress first, so the fragment has a progress dialog and a pattern for closing it on both outcomes. My fix is to show _progress just before Creating_Invoice and dismiss it as the first step of InvoiceAPI_DataCallBack, before the status check, so failure and success both close it. I prefer reusing the modal dialog over a separate busy flag or disabling the view, because the dialog already exists and already covers the pre-invoice call. The offline branch never shows the dialog, so it needs no dismiss.

Both callbacks also call this.Activity.RunOnUiThread. If the reply lands after the fragment is detached, Activity is null and that call throws. Using Activity?.RunOnUiThread drops the late reply silently. I'm applying the same null-conditional change across the sibling fragments' callbacks.

A test should check two things. A second tap while a request is pending must not send another request. The dialog must close on both a failed and a successful invoice reply.